In Design mode, a merge that spans a hidden row or column does not survive a round trip through HTML. Reading the written table back gives a smaller merged area. The merge should come back with its full extent, so saving and reloading a design does not change its layout.

When a table is read, the TD_ATTR handling turns colspan and rowspan into an inclusive end cell by plain arithmetic: the start plus the span, minus one. The writer probably counts only visible columns and rows in those spans. So when a merge covers a hidden column or row, the spans come out short and the rebuilt merge stops early. The test pins this with a merge from (1,1) to (3,3) in a 5×5 grid, with column 2 and row 2 hidden. The read-back expandCell(1,1) must still be 1,1,3,3.

For columns, the reader already knows column visibility when it reaches a TD. I can walk from colNum+1 to the end and push the right edge one further for each hidden column, bounded by ColCount. Rows are harder, because a later row's visibility is not known yet when the TD is read. So in TR_STYLE, once a row reads as display none, I check each column with expandCell. Any merge that started above and reaches that row gets one row longer, and I skip past its right edge so it is not extended twice. I am fixing the reader rather than changing how spans are written, so the HTML format stays the same.